Reading a configuration back from a controller into a fresh project (File → New, segment pointed at the device, its МШС4 removed) does not rebuild the segment. Devices the segment lacks, such as the МШС4 with its trails, partitions and relays, never appear, and the groups and users are not placed in the project's tree. The segment should be fully configured from the device.

Today the reader takes `segmentNode` from `ksNode.Segment`. But `ksNode` is the controller that was read, and it lives in a copy of the segment. Whatever gets added there never lands in the segment the user is looking at. I will resolve the real segment through `dc.GetNode(this, ksNode.ParentGuid)` as a `SegmentTreeNode`, and the existing null check still bails out if that fails. The other gap is that only groups and users are built from `prog.GetUserGroups(partitions, relays)`. Devices the segment lacks are never created. So I ask `prog.GetDevices(segmentNode.Guid, partitions, …)` for them, passing an empty relay dictionary. I add each one through `dc.AddNode` only if no `DeviceTreeNode` with the same info type and number already exists, which keeps a device that is present from being duplicated. Null entries are skipped.

This only works if the programmer actually reads users. Related work adds the user table to the programmer and gives the S1 adapter an address, `FindDevice` and `GetNid`, so the segment can reach the device. A test should program a customised МШС4 with its trails, partitions, relays, users and passwords, then read it into a new project. It should assert that the segment's items match what was programmed.